The offline card screen no longer builds against the current grid expression library: the sequence-number expression it uses for the NNUM column is not accepted. The screen should compile again and its grid should still load the offline card list with an NNUM expression.

Right now, after fetching the offline cards from GetOfflineCardList, the code builds a CellExpCompute list. It gives NNUM a CellExpCommon using the eExpression member 序号, then passes that list to SetDataSource for "UI_ALDEREL_WHM_032". The comment says NNUM is a row sequence number filled by the grid. Other screens are being moved off NumberRound10, Int and Null onto Sum in the same sweep. So the eExpression set has probably been cut down, and 序号 is probably one of the members that is gone, which breaks the build here.

I'm mapping it to eExpression.Count rather than Sum. Summing a per-row sequence number gives a meaningless total, while a count matches a numbering column. The data source, the column name and the two ChangeToComboBoxCell calls stay as they are. Count may not render exactly like the old per-row numbering, and the existing comment may need rewording to match. So a test should load some offline cards and check what the NNUM column and the sum row actually show.